The reflection map storage still checks the old memory-control flag, GraphicsMemoryControl.AllocateReflectionMapsAgressively. This no longer matches the renamed memory-control enum that the other drawing code uses. Reflection maps should halve their viewport size whenever the render-target downsampling memory control is on, so the reduced-memory setting works the same way everywhere.

Right now the storage builds viewportSizeToUse from viewportSize. If deviceContext.MemoryControl has the AllocateReflectionMapsAgressively bit of GraphicsMemoryControl set, it halves both sides with integer division, so 1001 becomes 500. The memory-control values are being renamed across the project. The shadow pass code already tests MemoryControlType.ForceDisableShadows, so this file's reference to the old enum and member is stale. I'll keep the bitwise test against deviceContext.MemoryControl and point it at MemoryControlType.DownsampleRenderTargets, which is the flag that actually means "shrink render targets". I won't switch to IsMemoryControlEnabled, because the existing bitwise check is enough and keeps the edit minimal.

The halving logic and its comment stay as they are. The using for Daldarix.Common.Interfaces.Graphics probably only served the old type, so I'll drop it, but I still need to confirm that nothing else in the file uses it. A test should set DownsampleRenderTargets and check that a 1920x1080 viewport yields 960x540 and an odd size truncates. It should also check that the size is unchanged when the flag is clear.